Converting a kuler angle of 360 back to a hue gives a wrong value instead of 360, so the top of the wheel does not round-trip. kulerToHue should return 360 for 360, and every hue from 0 through 360 should survive a HueToKuler and back conversion within one degree.

kulerToHue first sets result to Mathf.Max(0, kuler % 360), then picks a segment by comparing the raw kuler and maps result through that segment. For 0 to 359 the wrapped value equals kuler, so nothing goes wrong there. At exactly 360, though, the wrap makes result 0 while the branch taken is the 300–360 one. Mapping 0 through a range that starts at 300 lands far outside 275–360. The cause is that the branch test and the mapped value disagree. The cleanest fix is to map kuler itself in every branch, since kuler is what chose the branch. Result then only matters when no branch matches, that is above 360, and that case keeps returning the wrapped value.

Negative input now reaches Map unclamped through the first branch, so I still need to look at how Map handles values below its range. The tests should assert that kulerToHue(360) is 360, and the round-trip loop should run up to and including 360.